Two problems with the book context menu. After I right-click an expired book, the "new shelf" entries (single and multi-select) disappear and stay hidden on every later opening, even for books that are not expired. Also, picking an entry in the add-to-shelf submenu makes that shelf the "current" one right away, before the add has gone through. Then the next submenu can leave out the wrong shelf. The menu should reflect each book's own state every time, and the shelf should only count as current once it is actually selected.

In the context-menu opening handler, the expired-book branch collapses newShelf and newSelfforMultiSelect along with the location entries. Nothing in the handler sets them back to visible, so the hidden state carries over to every later right-click. Rather than add a visible assignment to each non-expired branch, I want one reset at the top of each opening. I'll call ContextMenu() right after the ListView's menu is made visible, before the shelf-count checks. That way the later branches only need to hide what applies to them. I still need to check that ContextMenu() really makes both new-shelf entries visible again and doesn't undo the visibility the handler sets afterwards. I'll also update the comment in the expired branch to match.

In the add-to-shelf click handler, OfflineModel.Instance.currentShelfID is set from this.item.AddShelfId as soon as the tag is converted. That runs before the "0" tag check that opens the create-shelf dialog, so a pending or abandoned choice probably changes which shelf the next submenu leaves out. I'll move the assignment down to just before ShelvesView.Instance.shelfSelection(i), after the loop that finds the shelf, so the current shelf changes only when a shelf is actually selected. Convert.ToInt16 still throws for ids above 32767; this change leaves that alone.

Tests should cover two things. First, open the menu on an expired book and then on a normal one, and check that the new-shelf entries are back. Second, check that the create-shelf path leaves currentShelfID unchanged until a shelf is selected.